The drive device element lookup always targets the "FORTIS" domain. The configured domain of the current kernel is ignored. On any other domain the device brick and its configuration-state parameters resolve to the wrong element, or to none at all. The lookup should follow the kernel's actual domain.

Right now `deviceElementId` is the literal "FORTIS#DEV#Drive#DeviceModule.DD.Device". It is passed through `string.Format` with `this.kernel.DomainId`, but the string has no placeholder, so the format call does nothing. The element ID always names FORTIS. When the kernel runs under another domain, `GetElement<DeviceBrick>` looks up the wrong element. The later chain `ParametersManager.GetModel("DeviceParameters")...GetParameter("DeviceConfigStatePrm")` then works on the wrong device, or fails on a null.

The surrounding code clearly expects a template, so the smallest fix is to put a `{0}` where the domain prefix sits now. I keep the existing `string.Format` call rather than switching to interpolation or concatenation. One thing to check is that `DomainId` holds just the prefix text, without the `#` separators. A test should run with a non-FORTIS domain and confirm the resolved element ID starts with that domain. It should also confirm that FORTIS still resolves the same ID as before.